The player windows never appear when the main window opens them, either at start-up or when a row is double-clicked. Dragging a playlist row to reorder tracks does nothing, and equalizer settings fail on a fresh player with no stored values. All three should work.

Today `OpenPlayer` only loads the devices and refreshes the album-art form; it never shows the player. The main window calls it at load and on a row double-click, so nothing appears. The fix is to call `Show` there. A modeless window suits this better than `ShowDialog`, since two players run side by side under one host. `OnListMouseDown` is empty, so the drag that should end in the existing track-move code never starts. `mEqualizerValues` starts as an empty list, and code that reads or writes it by band index probably fails on a new player. Seeding it with ten zeros avoids that, but I still need to confirm that ten matches the real band count.

In the mouse-down handler I record the item under the cursor in `mMovedSrcItem` every time. A press on empty space then clears any stale source. I start `DoDragDrop` with `sListViewGuid` only for a single left-button press on a row. That leaves double-clicks and right-clicks to their own handlers. I also need to confirm the drop handler checks for that same data and the Move effect. The setup form now asks its owner for `GetIndex`, so `PlayerForm` must expose that. Tests should check four things: opening a player makes it visible, a single press and drop moves the track, a double-click starts no drag, and a new player has ten equalizer entries.